The SDD analysis view still registers its own "/sdd/{Id:guid}" route and imports CyteMex application, data and infrastructure namespaces it should not need. It should be a plain component that receives its system Id from whatever hosts it, with no direct ties to those lower layers.

Today this partial of SddAnalysisView carries a Route attribute for "/sdd/{Id:guid}" and pulls in CyteMex.Application.Abstractions, CyteMex.Application.Sdd, CyteMex.Data.Sdd and CyteMex.UI.Infrastructure. The other partial of the class is where its dependencies now live: LocService, ISddStore, ICategoryStore, StoreEvents, DemoLimits and the AI suggest services are injected there, and Id is a plain Parameter. With that in place, those four imports are probably unused, and keeping the route here would tie the component to one URL rather than letting a host decide. So I drop the attribute and the imports rather than moving the route into the other partial.

I still need to check what currently relies on this URL. If anything navigates to "/sdd/{id}", a page has to own that route and pass Id through, or those links will stop resolving. The related cleanups belong in the same pass: the unused usings in the sibling components, the PaletteSort enum now declared outside the class, the OnDelete callback going through RequestDelete, and the renamed _durationConfirmBtn reference. A test should check that the view renders for a given Id passed as a parameter and that any remaining "/sdd/{guid}" navigation still lands on it.